The text-justification helpers stopped working once the MsdTextJustification enum members were renamed to carry the full msdTextJustification prefix (for example msdTextJustificationCenterBottom in place of CenterBottom). The German labels no longer match the enum, and the abbreviation derived from the member name comes out wrong. Both should again produce the same short labels and abbreviations they gave before, such as "mitte unten" and "CT".

The German branch switches on MsdTextJustification members named CenterBottom, CenterCenter and so on, each mapped to a label like "mitte unten" or "rechts oben". Those short names are probably gone from the enum now, so the switch has to use the prefixed names, msdTextJustificationCenterBottom and the rest. The mapping from position to German text stays the same. Justifications with no German case still fall through to the English forms below, and one path still returns justification.ToString() unchanged.

The abbreviation path is the subtle part. It keeps only the capital letters of justification.ToString(), so CenterTop became "CT". With the new names the string starts with "msdTextJustification", which brings in the capitals T and J, so CenterTop would come out as "TJCT". I could special-case the abbreviation, but the simplest fix is to strip the "msdTextJustification" prefix from the string before scanning it. That turns the name back into "CenterTop" and leaves the rest of the logic alone. Because the prefix is lowercase-initial, a simple Replace is enough. The path that returns ToString() directly will now return the prefixed name, and I still need to check whether callers depend on the old short form. Other places that reference the old member names also need the rename. A test should assert "CT" for msdTextJustificationCenterTop and "mitte unten" for msdTextJustificationCenterBottom in German.